Some local names in the role-scroller code don't say what they hold. In the leftward wrap check, the variable called pos_max actually holds the position of the first role. In the sizing loop, the two rect variables are called rectT1 and rectT2, so a reader can't tell which is the role and which is its child.

Readers trip over these names when tracing the scroll and resize logic. The names should describe what the code does, and behaviour should stay exactly the same.

Right now the leftward branch reads roles[0].transform.localPosition into pos_max. It then checks whether x has gone past -(roles.Length - 1) * move.x_step while that position's x is at or above zero. When both hold, it rebases move.x to the position's x times 65536 and zeroes move.x_aim. The value is always the first role's position, never a maximum, so pos_0 is the honest name. The sizing loop sets sizeDelta to 0.9 times roleWidth and roleHeight on each role's RectTransform and on its child at index 0. Calling these roleRect and childRect matches that comment.

This is purely a rename of locals, with no change to the arithmetic or conditions. I won't rework the loop or cache GetComponent calls, because that would widen the change beyond readability. Other files are getting the same kind of cleanup, so I'm keeping this one equally narrow. I need to confirm that no other use of pos_max, rectT1 or rectT2 remains in the method and that the file compiles. Any test should only confirm the wrap rebase and the role sizes are unchanged.